The appointment views expose the current selection under a misspelled name. The list view and the timeline both have a property "SelectedAppoiment" and a read-only "SelectedIAppoiment", each backed by a field "selectedAppoiment". Code that edits, validates or removes the selected appointment, and the entries that set the selection when clicked or right-clicked, all have to use that spelling. This makes the code harder to search and easy to get wrong. The selection members should be spelled "Appointment" everywhere. Behaviour must not change: selection, highlighting, editing, removal and the move-to-task action should all work exactly as they do now.

In this list view class the selection lives in the private field selectedAppoiment. The public SelectedAppoiment setter stores the new value, calls SelectedAppointmentChanged and clears isLeftButtonDown, so a mouse move after selecting is not treated as a drag. SelectedIAppoiment returns null when nothing is selected and the wrapped appointment otherwise. Other members use the misspelled names throughout. PaintSelection compares by reference against SelectedIAppoiment. SelectedAppointmentChanged pushes the appointment, or null, to owner.UpdateApptEditWindow. Selecting by IAppointment sets SelectedAppoiment, and so does clearing on a canvas click. The edit menu item and the move-to-task item read selectedAppoiment.appointment.

The problem is the spelling itself, not the behaviour. The method SelectedAppointmentChanged is already spelled correctly, so the file is inconsistent with itself. The timeline class has the same misspelled trio, so the fix belongs in both views. I rename only the identifiers to selectedAppointment, SelectedAppointment and SelectedIAppointment. The setter body and the null handling stay exactly as they are. One alternative is to keep the old public names as obsolete forwarding properties. That is not worth it here: these are classes inside one application namespace, and every caller is part of the same build. The compiler will flag any reference I miss, so a clean rename is both safe and complete. Nothing goes through string-based binding that I know of, but XAML bindings or reflection on these property names still need a grep before I call it done.

The callers also have to change. The window code that validates, edits and removes the selected appointment in TimeLine and ListView modes reads SelectedIAppointment.ID and sets SelectedAppointment to null after removal. The entry classes for both views assign owner.SelectedAppointment on mouse down and on context menu opening. In the timeline, the place where PaintSelection re-points the backing field at the rebuilt entry must use the new field name. I am deliberately leaving logic alone. That includes the validation and edit paths that read .ID without a null check, and the removal guard that mixes SelectedIAppointment with SelectedAppointment.appointment.

Because this is a pure rename, the test is mostly that the solution compiles with no remaining "Appoiment" anywhere. I check behaviour by hand in both views. Clicking an entry highlights it and updates the edit window, and clicking the empty canvas in the list view clears the selection. Deleting a selected "default" appointment clears the selection. Moving a list appointment to a task still adds the task and then removes the appointment.